In the diff browser window, the template and builder names don't match the rows they serve. The conflict list uses a "page row" template, and comparison fields are built by a method named for diff rows. Rename things so each name says what it renders. No behaviour should change.

The factory for the conflict list currently returns PageRowTemplate, which is built by BuildPageRow. Its bindings, though, are Number, Kind, RowName, Decision and StateBackground, the shape of a conflict item. The comparison-field template calls BuildDiffRow, but that method builds the three-card layout driven by ComparisonFieldRow's ShowSides and HasMiddle. It is easy to confuse with DiffLineTemplate and BuildDiffLine, which serve DiffRow. Inside these builders, several locals carry names that don't match what they bind. One is called "status" but shows Kind, and one called "summary" shows Decision.

I'm renaming the field and builder to ConflictItemTemplate and BuildConflictItem, and BuildDiffRow to BuildComparisonFieldRow. I'm also aligning the locals with their binding paths, in the same spirit as the MainWindow parameter renames. I'm not moving code or merging templates. The bindings are name-based, so only the identifiers change. Every call site in the partial class has to change with the renames, so a build is the main check. A quick look that both lists still render is enough.